The raw I2C read and write routines in the PoE GUI's Devasys adapter layer allocate a small block of unmanaged memory on every call, but nothing ever uses it. It is freed on the normal return paths, but not when the adapter call throws, so repeated failures leak native memory and the code is harder to follow. Please clean up I2cIntfRawRead and I2cIntfRawWrite so they do no unneeded native allocation, while keeping their results and error reporting exactly as they are now.

Right now both I2cIntfRawRead and I2cIntfRawWrite declare an IntPtr named nDevCnt. Inside the try they fill it with Marshal.AllocHGlobal(4) and then call usbi2cio.DAPI_ReadI2c or DAPI_WriteI2c with only the device handle and the I2C_TRANS passed by ref. The pointer is never handed to the adapter or read. It is freed before the short-count return of I2C_COMM_READFAIL or I2C_COMM_WRITEFAIL, and again after a successful transfer. If the DAPI call throws, control goes to the catch, which does not free it, so each exception leaks four bytes of unmanaged memory.

I could move the FreeHGlobal into a finally block, but that keeps a resource nobody needs. Since the buffer has no role in the call, the simplest fix is to delete the declaration, the allocation and both frees in each method. That also ends the duplicated cleanup on every return path. With those gone, nothing in these methods needs System.Runtime.InteropServices, so I want to drop that using too. Before I do, I still need to check that Marshal or other interop types are not used anywhere else in the file.

The behaviour should otherwise stay the same. A count that differs from i2c_tran.wCount still gives the same error code. A full read still copies expecting_bytes from i2c_tran.Data into input_buffer, and the catch handling is untouched. A test should pin down three cases for both methods: a matching count, a short count that returns the fail code, and an adapter exception that goes through the unchanged catch path.